Stimulus and parameter files are sometimes reused or checked against the wrong settings. Angle lists that differ only after the seventh character get the same stimulus file name. A changed frequency range still picks up the old Gaussian parameter file. That file is loaded from whatever folder the engine happens to be in, not the work folder. The map type is read from the currently selected row, not the row being processed. Equal neighbouring corner frequencies are accepted. Each stimulus should be built from its own row's settings and its own files, and equal corners should be refused.

Right now `Create.FileName` cuts azimuth and elevation to their first 7 characters with `Strings.Mid`. Two angle lists that differ only further along therefore get the same name, and one stimulus can be reused for a different one. `FileNameCH` already uses the full strings, so the simplest and most consistent fix is to do the same in `FileName`. Hashing would also avoid long names, but it would make names unreadable and unlike the CH variant. The doc comments on both methods need to say that they now agree. Names get longer. Old files made under the truncated names will probably just not be found and will be regenerated, which is what I want.

`FileNameGPT` builds its name only from channel count, Gauss rate and alpha. The comment at the call site admits that changing only the frequency range reuses the old parameter file. I'll add `lFLower` and `lFUpper` to the signature as ref ints, matching the style of the other parameters. The name gets `_FLow` and `_FUp` parts before `.mat`. At the call site I pass `lLowerFreq` and `lUpperFreq`. I should still check the whole project for any other caller of `FileNameGPT`, since the signature changes.

The same branch checks whether the file exists at `szWorkDir` plus the file name, but then loads it with only the bare file name. That depends on the engine's current folder and can load a different file or fail. I'll load with the same full path that the existence check uses. I could change the engine's folder first, but that would leave hidden state behind. Using one path for both the check and the load is clearer.

Several places read "Map Index" with `ItemIndex` (via `FWintern.ItemList.ItemIndex` or `itm.ItemIndex`) even though the routine has a `lRow` parameter for the row being worked on. These are the log12er alpha test, the "ref" test, the map read in the channel setup, and the numeric map index read. The comment near the channel setup already says that these match only when the current item happens to be `lRow`. That is wrong as soon as stimuli are built for rows other than the selected one. I'll read all four from `lRow`. Somewhere else, the check for the item-list layout for experiment types of 3 and above compares column caption 3 with "Map Index" rather than "HRTF Set". That fits reading the map by column name, but I'd still confirm that the column headers line up.

The corner check refuses a corner only when it is smaller than the one before it. So equal neighbours pass, which gives a channel with no width. Changing the comparison to `<=` refuses those too, with the same message, "Please enter corner frequencies in increasing order." The loop bounds stay as they are. I'll also rewrite the comment above the loop, since it currently says that equal corners pass.

Tests should check these points:
- Two azimuth strings that share their first 7 characters but differ later give different `FileName` results, and the result still has no trace of `lRow`.
- `FileNameGPT` gives different names for different lower or upper frequencies, and keeps the "_A-100" form when alpha is -1.
- The load command contains the work-folder path.
- With `ItemIndex` pointing at a row other than `lRow`, the map type, alpha and "ref" handling follow `lRow`.
- Equal adjacent corners now return the increasing-order message, while strictly increasing corners still pass.